In ConciCheque, the comment explaining how the cheque printer is looked up breaks its second line awkwardly, leaving "the last" at the end of a line. It should be rewrapped so it reads cleanly, with the same wording and no change in behaviour.

The code under the comment sets nomImpresora to empty. It then calls sentdetpc.Ultimo with four values: the voucher type taken from the account's chequebook (found through Descripcion_Tabla on CHEQUERA by NUMCUENTA and CODBANCO), Principal.IpMaquina, EmpCodigo and SucCodigo. It reads dr in a loop. The comment describes exactly that, including that the last row read wins when there are several. Its content is right. Only the line break is poor: "the last" hangs at the end of one line and "one read wins" starts the next.

I only move the break so "last one read wins" stays on one line. I keep every word. I do not rewrite the explanation and I do not touch the lookup or the last-row-wins rule. Changing either would be a separate decision about which printer to pick, and nothing here asks for it. Nothing else has to change with this. No test applies beyond the project still building, because the executable code is identical.